On the dashboard's customers, offers and redemptions views, ticking every item in a filter list is sent to the server as "no filter", meaning all items. This holds even when a search box has narrowed that list. So if a user searches for a few users, stores, offers or rewards and ticks every match, the server gets an empty list and returns data for everything, not just the matches. The "select all means no filter" rule should apply only when no search text narrows the list. Once a search is active, the ticked items should be sent as they are.

Each of the three dashboard request builders takes the ticked IDs from a searched collection. For customers that is _SearchedDashCustUsers and _SearchedDashCustStores. Offers and redemptions each add a third list. If the number ticked equals the size of that searched collection, the list of IDs is cleared. An empty list is the shorthand for "everything", and the server probably treats it that way too. The comment in the customers path even says the comparison is against the filtered list, so "every" means every match for the current search text. That is exactly where it goes wrong. Ticking all matches of a search should not widen the query to the whole data set.

The cause is that the count check cannot tell a full list from a full subset. When the searched collection holds only the items that match the text, ticking all of them passes the check and the IDs are thrown away. The fix I want is to collapse to an empty list only when the matching search text field is empty. For users, stores and offers in the offers view these are _SearchDashOfferUserText, _SearchDashOfferStoreText and _SearchDashOffersText. The customers and rewards views have their own fields, _SearchDashCustUserText, _SearchDashCustStoreText, _SearchDashRewardsUserText, _SearchDashRewardsStoreText and _SearchDashRewardsText. I check String.IsNullOrEmpty before the count check, and each list is gated only by its own search field.

Another route would be to compare against the unfiltered source collection. That would need me to know which backing list each searched collection comes from, and it adds more coupling than checking the text that caused the narrowing. The text check is local and easy to follow. I should still confirm that each searched collection really holds every item when its text is empty. If something else trims them, a full selection would be sent as IDs, which is still correct, just longer. I also need to look at whether whitespace-only search text filters anything. If the search trims it and shows the full list, the stricter IsNullOrEmpty check just sends explicit IDs, which is harmless.

The request shapes stay the same. Only the rule for when a list is left empty changes. The comments need rewording to say the shorthand applies only with no search text, since the current customers comment describes the very behaviour being removed.

Tests should cover a few cases. With no search text and everything ticked, each list should still be sent empty. With search text set and every match ticked, the exact matching IDs should be sent. With search text set and nothing ticked, the list should be empty as before. A search on one list, for example stores, should not stop the user list from collapsing when it is fully ticked and not searched.